The live settings window no longer builds against the current enum names. Incoming operations must be put into the live parameter mode before the editors load them, and output options must be requested with the current multiple and single output type names. Until both are fixed, the window fails to compile and cannot be used to edit command settings.

Right now the live settings window sets every incoming operation's ParameterMode to OperationParametersDefinitionModes.Specifiable before Operators.Load runs. When building a fresh CommandInfo, it asks OutputOptions.GetOutputInfo for OutputInfo.OutputTypes.MultipleFile and SingleFile. The related files now use OperationParametersDefinitionModes.Live and OutputTypes.Multiple and Single, so these references are probably stale. Since the loop changes the caller's CommandInfo in place, the mode chosen here carries over to whoever handed the command in. The live editor now skips Live-mode resize and watermark operations when it loads them, so I need to check that forcing Live here still gives the behaviour the live settings flow wants.

The fix is to keep the same structure and just point it at the current names. I'll also update the comment so it describes Live mode. I won't add a mapping layer, because the rest of the code already uses the new names directly. A test should load a CommandInfo and confirm every operation comes out in Live mode. It should also build a command and confirm the single and multiple output options come from the matching output types.